Several methods in this script hold a value in a local variable that is used exactly once on the next line, then pass it on or return it. Examples are the compound query loop, building the NxySpectrum from the peak list, the symmetric-difference helper, the item-state change when highlighting a compound, sample loading and the mass-spec chromatogram query. These pass-through locals, some with unclear names like `i`, `scp` and `setA`, make the code longer and harder to scan. I want them gone so each expression is used where it is needed, with behaviour exactly unchanged.

Right now several spots store a value in a local only to hand it on once. The compound loop assigns `ExecuteQuery()` to `i` and then iterates `i`. The spectrum builder copies `p.CenterX` and `p.Height` into `x` and `y` before calling `n.AddPoint`. The symmetric-difference helper builds `setA` and returns it, and the chromatogram lookup does the same with `chromatograms`. The sample loop renames `item` to `dataFile` just to read `ItemID`. The highlight path builds an `ItemStateChangeParam` in `scp`, sets its `arrItemStateChange`, and then aliases it as `arrItemStateChange`. None of these locals adds meaning, and a few of the names are unclear. That is the whole motivation.

My approach is to inline each one at its single use. The highlight case is different because the object has a field assigned after it is built, so I can't collapse it to one expression without rewriting it as an object initializer. The minimal change is to construct directly into the variable already called `arrItemStateChange`, set the field on it, and drop `scp`. That way the code below, which probably passes `arrItemStateChange` into the action collection, doesn't change. An initializer would also work, but this keeps the edit small and leaves the later uses untouched.

Order of evaluation is the thing to watch. `ExecuteQuery()` is still called exactly once, at the same point, after the conditions are added. Each `CenterX`/`Height` pair is still read once per peak, just before `AddPoint`. The LINQ chains keep their eager `ToList()`, so callers still get a materialized list rather than a deferred query. Moving `collection2.Contains` inside the expression doesn't change anything, because it was already inside the lambdas. In the sample loop, `GetSample` still receives `item.ItemID`, and the rest of that loop body still needs a check to confirm it never referred to `dataFile`. I also need to confirm that none of the removed names (`i`, `x`, `y`, `scp`, `setA`, `chromatograms`, `dataFile`) is used further down their methods.

No other files need to change. The tests should show that behaviour is identical. The difference helper should return the same elements as before for overlapping, disjoint and empty-`collection2` inputs, and still return a list. The spectrum built from a peak list should have the same points. The chromatogram query should return only MassSpec chromatograms. Highlighting a compound should still send one state change with the compound's `PeakId` set to true.